The host harness runs each game mode's battle headlessly, but it assumes every mode loads the one in-game scene. The story battle loads a scene named after its mode. So the host either waits for a scene that never comes, or treats the battle as already over. The week raid also starts with only part of its state set up, and a battle that never ends gives no sign of why. I want the story battle and the week raid to start and play through like a normal stage. Their log lines and results should be labelled sensibly.

Today the start routine sets the globals for the chosen mode and calls SceneManager.Instance.LoadLevelInGame with one task. It then runs the engine until Application.loadedLevelName equals Common.Define.INGAME_SCENE_NAME. PlayBattle treats any scene other than that constant as "back in" the lobby and stops. That holds for a normal stage. The story battle's scene, though, is the string value of its eGAMEMODE, so it fails both ways. The wait never matches, and once the story scene is up PlayBattle reads it as the battle having ended. The host also has no scene registered under that name. I need to register one, at index 7, built with the same BuildInGame as the normal in-game scene.

The fix is to take the expected scene from the mode rather than from a constant. I will wait for StringEnum.GetStringValue(GlobalVariables.g_eGameMode). I would rather not special-case the story battle's name in the wait, because the mode already carries it. For the normal modes that value probably resolves to the usual in-game scene, but I should check that before I rely on it. In PlayBattle I flip the test. Instead of "left the in-game scene" it becomes "arrived in SceneInfo.IN_GAME_MAIN". That is the lobby the battle returns to, and it holds whatever the battle scene is called. The login path loads the story battle with two tasks, so I pass 2 for BATTLE_STORY and keep 1 for the rest.

The week raid setup only set the active weekday, the raid difficulty and the boss flag. I add g_nWeekRaidTargetUID = 102 and g_nRaidDayOfWeek = 2. I take g_eRaidStageLevel from the target, 102 / 100, so the difficulty and the target can't drift apart. I also reset g_eArenaMode to NONE so arena state can't leak into the raid. I still need to confirm that 102 / 100 maps to the same eDifficultyOfRaid as the old EASY setting.

The labels need the same care. "stage uid" only means something for NORMAL. For the story battle and the week raid, both the start log and the name passed to PlayBattle become the mode name. The expression has to handle a null mode, which means continuing whatever mode is current. That case keeps the old "mode stage uid" label built from g_eGameMode.

For diagnosis, PlayBattle prints the in-game state on frame 2999. That is probably the loop's last frame, so a battle that runs out its frames without ending says where it got stuck. The exception summary now skips stack frames that start with "at System" and shows the first game frame instead of runtime internals. One edge case: if every frame is a System frame, First throws inside the error report. I should check whether FirstOrDefault, with a fallback to the first line, is the better choice.

A test should run the story battle and the week raid through the host. For each it should assert that the wait reaches the mode's scene and that the battle gets past its first frames without PlayBattle stopping. It should check that BattleEnds gets an entry labelled with the mode name. A normal stage should still wait for the same scene and be labelled "NORMAL stage uid".